The boolean parameter names on IndicesContainer's public methods read poorly at call sites. HideAllIndices takes "active", which suggests the opposite of hiding, and HoverIndices takes "hover". Rename them so each name says what true means, with no change in behaviour.

HideAllIndices(bool active) loops over indicesList and passes the flag straight to HideIndice on each entry. Calling the argument "active" in a method about hiding is confusing: a reader can't tell whether true means shown or hidden. I'm renaming it to the neutral "state" so it just carries through whatever HideIndice expects. HoverIndices(bool hover) returns early while isJesterized. Otherwise it takes each indice's TextMeshProUGUI colour and branches on the flag, where true applies the highlight. I'm renaming that parameter to "show", since true means showing the highlight. I'm keeping it as a rename only rather than splitting each method into separate show and hide methods. That keeps every signature and the positional calls as they are.

The branch logic, the jesterized early return and the check that stops a double hover from compounding the highlight all stay untouched. Callers that pass the argument by name would break. I still need to look for named arguments in other scripts and in any UnityEvent wiring, and update those. A test only needs to confirm that hiding and hovering behave exactly as before.